The UI test classes borrow list and field helpers from each other through `using static` imports of other test classes. The slownik tests define one `Zaznacz` that matches on the first column and selects the first hit. The inventory tests define another that takes a column index and requires exactly one match. Each class also keeps its own copy of the combo-box setter. This cross-dependency is fragile and makes the overloads confusing. I want these common screen helpers to live in one shared place with a single row-selection behaviour, so that every test class uses the same primitives.

Right now this test class imports `EkranySlownikiTesty` statically to get `Wiersze`, `Szukaj` and a two-argument-plus-text `Zaznacz(lista, pole, tekst)`. That `Zaznacz` finds the first item whose `Text` equals the string and sets only that item's `Selected` to true. It also keeps a private `Ustaw` for setting `SelectedId` on a `DRANERELComboBox`. Meanwhile `EkranyInwentaryzacjaTesty` has its own `Zaznacz(okno, lista, kolumna, tekst)` and a private `Wybierz` that does the same as `Ustaw`. Another screen test class imports both classes statically. So helpers live in whichever fixture wrote them first, and the classes reach into each other.

I'm moving the list, field and dialog helpers into `Aplikacja`, which every test class already imports statically. That covers `Wiersze`, `Kolumna`, `Zaznacz`, `Ustaw`, `Szukaj`, `Tekst`, the focus-aware typing and the file dialog picker, among others, all made public. Once that is done, this file can drop the `using static` on `EkranySlownikiTesty` and its private `Ustaw`. I could have kept the slownik classes as hubs and only deduplicated between them, but then fixtures would still depend on each other's internals. `Aplikacja` is already the shared driver for forms, `Pole`, `Ui`, `Kliknij` and the like, so it is the natural home.

There are two `Zaznacz` variants, and I keep only the column-indexed one. It is stricter: it uses `Single`, so an ambiguous search fails loudly instead of silently picking the first row. It also clears every other item's selection, so a leftover selection from an earlier step cannot leak into a later action. Keeping both overloads in one static class would be legal, but it would preserve two meanings for the same verb. Every call here passes a value that was previously matched against `ListViewItem.Text`, which for a ListView is the first subitem. So these calls become `Zaznacz(..., 0, tekst)`: for seasons, clients, KP, KW and invoice numbers.

The edge cases follow from that stricter matching. Before each selection, the tests narrow the list with `Szukaj`, or with date filters for invoices and KP. If a search ever returns duplicates in the first column, the call now throws instead of selecting the first match. That is the behaviour I want. The season case is fine because the test asserts a single row just before. For the invoice list, after the correction is issued, both the original number and the correction number appear. They differ in column 0, so `Single` still resolves. The new typed lookup goes through `Pole<ListView>` rather than `Pole<DRANERELListView>`. That should be fine as long as `DRANERELListView` derives from `ListView`, which is probably true but worth confirming at compile time.

Other files need matching edits. The inventory test class loses its `Kolumna`, `Zaznacz`, `Wybierz` and the docx `Wydruk` helper, along with the now-unused IO, compression, XML and controls imports. Its callers of `Wybierz` presumably switch to `Ustaw`. The slownik class loses `Wiersze`, `Zaznacz` and `Szukaj`. The client screen test drops both cross-imports and uses the column form. `WydrukiTesty` stays imported here, and I still need to check whether anything else referred to the removed `internal` members.

Nothing here adds new behaviour to assert, so the existing flows are the real check. These are the season edit, KP and KW modify, print and delete, and the invoice modify, correction, duplicate and delete paths. They should all still pass with the column-0 selection. If any of them starts failing on `Single`, the failure shows a test whose search was not actually narrowing to one row.